The names in TunRouteManager don't match what the code does. The field that records the tunnel server's resolved host addresses carries an unclear name unrelated to servers. The helper that polls network interfaces for the tunnel link has a name suggesting it opens a link. It only checks whether the link is up. Please rename both so readers aren't misled. Behaviour must stay exactly the same.

Two names in TunRouteManager are misleading. The private list `_breathTargetsIps` holds the string forms of the addresses resolved for the server. The apply path fills it, under `_gate`, while setting `_upstreamGw` and `_applied`. The host routes through the real gateway are then added from a copy of it. The removal path copies it, clears it and resets `_applied`. "Breath targets" tells a reader nothing about any of this, so I'll call it `_serverHostIps`, which matches the comment about host routes to the server. The static `TryOpenTunnelLink` only queries `NetworkInterface.GetAllNetworkInterfaces()` and checks `OperationalStatus.Up` (plus whatever the rest of its predicate tests). It opens nothing. The wait loop around it polls up to 20 times with a 250 ms delay, so `IsTunnelLinkUp` describes it as a predicate.

This is a pure rename inside one private field and one private static method, so nothing outside the class can reference them. I'll update every use together: the apply block, the removal block and the polling loop. Locking, clearing order, the attempt count and the delay all stay as they are. There is no new behaviour to test. Building the project and running the existing tests confirms nothing changed.